The notification write service has fallen out of step with the reworked notification planner and the notification enums. A plain request with no dates and no weekdays must still create exactly one notification at its scheduled time. Editing and cancelling must keep working only on scheduled notifications, and a cancel must still mark matching rows as cancelled. The service has to build and behave as before against the new definitions.

Right now the create path picks the single-record branch when `plan.Mode == PlanMode.Single`. The planner now returns `PlanMode.Legacy` for a request with neither dates nor weekdays, next to `Dates` and `Days`. So that check has to test for `Legacy`, or the one-off case never takes the single-notification branch. The status checks use a bare `Status.Scheduled` and `Status.Cancelled`, but the status enum is `NotificationStatus`. It is unclear what `Status` resolved to before. The enums no longer sit in the model file with `Notification`. They probably live elsewhere in the same namespace, which I still need to confirm so the using directives stay valid. I could bring back `Single` as an alias in `PlanMode`, but that leaves two names for one mode. Pointing the service at the planner's own vocabulary is cleaner.

The behaviour itself stays put. Update still returns the "only scheduled notifications can be changed" error for anything not `Scheduled`. Cancel still filters on `Scheduled`, scopes to the series when `anchor.SeriesId` is set and otherwise to the single id, then runs `ExecuteUpdateAsync` inside the transaction. I should check other callers of the old names across the project. Tests should pin three things: a request without dates or days yields one record; updating a non-scheduled row is rejected; and cancelling a series flips only its scheduled rows and reports the affected count.